Copying a transparency-keyed image onto the back buffer should leave the background visible wherever the source pixel is 0, including runs of several transparent pixels sitting between opaque ones. Sprites with gaps need this to composite correctly, and nothing currently pins down that behaviour.

`ImageBlendLibrary.BlendCopy` takes a `BlendSource` wrapping an `ImagePixelBuffer` and writes it into a `RenderBackBuffer` at an offset. The existing test checks copied pixels with the top byte masked off. It does not exercise a source row where opaque pixels, a run of zeros and then more opaque pixels alternate. That interleaving is where run-based skipping tends to go wrong: it may stop early, write zeros, or misalign the pixel that follows the gap. I still need to look at how the blend source encodes and walks transparent runs before touching the blend code itself.

The test should use a single 6-pixel row: three of 0x400000, two zeros, then 0x002000. The back buffer is pre-filled with 0x112131 and the copy goes to 0,0. The first seven buffer entries should then be the three copied pixels, two untouched background pixels, the copied 0x002000, and an untouched seventh pixel past the image width. That last entry confirms the copy doesn't overrun the row. The comparison uses exact values, so it also pins that no extra high bits are written.